The compiled stylesheet class for this eHealth transform cannot be built, because two helper templates it calls are not defined. One writes what follows the "Pošta:" label. The other is the document template that Root calls. The class needs to compile and produce the HTML output again, with the element nesting unchanged.

Today cin calls cio right after writing the "Pošta:" label, inside the box-content div that cim closes once cin returns. Root starts the whole document through ciq. Neither method exists in this class, so the class does not compile. For cio, nothing in this class's files says what value follows the label. I don't want to invent output, so I'll make it an empty body. It writes nothing and leaves no element open, so cim's end-element call still closes the div it expects. The other file's empty helpers, cic and cie, follow the same rule.

ciq only has to hand off to chx, which writes the html element and everything inside it. chx starts each of its paths at the node it receives (name 0 first), so I pass the root navigator on unchanged rather than moving it to a child first. A test should run the transform on a sample document and check two things: the output is well-formed, and the "Pošta:" label sits inside its box-content div with no stray element after it.